On Android, the custom seconds-capable time picker's label can go out of sync with the bound value. If the page or view model changes the time, or clears it to null, the label keeps showing the old text. After the "Set Time" dialog is closed, the label should also reflect the element's actual value. The label should always show the current time, or nothing when the time is null.

The renderer builds its own label and sets its text in only a few places, probably when it is created and inside SaveAndUpdateTime. Changes that come from the shared element, such as a binding updating SecondsTimePicker.Time or flipping IsNull, never reach the label, because the renderer doesn't react to element property changes. I'll override OnElementPropertyChanged and, when the property name is Time or IsNull, refresh the label. The formatting goes into one helper, ShowElementTime, so all refreshes agree: it shows an empty string when IsNull is set, and otherwise Time formatted with the element's Format. SaveAndUpdateTime and label creation probably have similar formatting code that I should check and point at the helper.

I'm also hooking the dialog's DismissEvent to call the same helper. Whether the user confirms or cancels, the label then re-reads the element rather than trusting whatever the dialog did. Tests should cover these cases: setting Time from code updates the label, setting IsNull to true blanks it, and cancelling the dialog leaves the label matching the element.